The CSV table loaders, including the magic box goods list, wrap every token they read in a redundant `as string` cast, and a few spots carry similar needless casts. This clutters the parsing code and triggers redundant-cast warnings. The casts should go, with parsing results left exactly as they are.

In the goods list loader, each row reads alternating columns through `csvParserLocal.getTok(0)`. The day count and goods id are passed to `int.Parse` after an `as string` cast. I expect `getTok` already returns a string, and I'll confirm that before touching anything. If it does, the cast is an identity conversion. A null token stays null with or without it, so `int.Parse` fails the same way in both cases. Dropping the cast changes no behaviour. A repeated day count still makes `Add` throw, as the comment says. I'm only removing the cast, not adding validation, so that stays out of scope.

The same pattern runs through the other CSV loaders: magic box items, paint gacha chance, level exp, and item recipe. I'll clean them together for consistency. That includes string fields like `Name` and `Icon`, and the `(int)` around `CalculateLevel`, which probably already returns int. A test should load a sample table and check that the resulting dictionaries and lists are unchanged.